The SectionViewer view model that builds the section render elements no longer compiles against the framework and libraries the solution now targets, so the SectionViewer cannot be built. Three things break it: a float constant from newer runtimes, a bounding-box helper referenced from the construction model project, and calls to the BlockRenderElement constructor that no longer match it. It should build again with the same behaviour. The horizontal overview is still rotated a quarter turn. Section geometry stays on DepthSpan.Zero and debug overlays stay on DebugDepthSpan. The sides' view models should stay testable under Mono.

When SectionOverviewMode is HorizontalView, the code that fills the renderer builds a Matrix3x2 rotation from -float.Pi * 0.5f, and uses the identity matrix otherwise. It clones every block element and debug polyline through that matrix and wraps each in a BlockRenderElement with only the element and a DepthSpan. float.Pi exists only on newer runtimes, so I compute the same angle from (float)System.Math.PI. That keeps the quarter-turn rotation identical and needs no helper of my own.

The BlockElementExtensions alias points into Telmelia.BIM.ELLELIA.ConstructionModel.Extensions. The bounding-box extension methods this file uses probably now live in Telmelia.BIM.ELLELIA.Database.Helper.BoundingBoxExtensions, so I repoint the alias there. Keeping the alias name means no call site in the file has to change. I still need to confirm that every method called through the alias exists on the new class with the same signature.

The BlockRenderElement constructor now takes two more arguments, a float and a bool, and the current calls don't supply them. I pass 1f and false for both the section geometry and the debug overlays. I need to check the constructor to confirm these are the neutral values that reproduce today's rendering, rather than guessing what the parameters mean. The depth separation between DepthSpan.Zero and DepthSpan.DebugDepthSpan must stay as it is.

SectionViewerViewModel depends on WPF and the Skia control, so it won't load under Mono. Tests can therefore only pin down what sits beside it. That means the sides' view models filled from a sample catalogue (profile id, name, filling text and widths) and the PossibleSectionItem id text with the favourite marker. The rotation and depth assignment can only be checked by building the SectionViewer and looking at it.